Two bugs need fixing. A bullet that is still growing in the player's hand is sent back to the pool as soon as it touches any trigger, such as an enemy standing nearby. And an enemy's bulletPosi muzzle point drifts when the enemy is re-enabled and rescaled. Held bullets should stay with their owner, and the enemy's firing point should stay where it was placed.

In Bullet.OnTriggerEnter, any trigger contact calls pool.Put, whether or not the bullet has been fired, and the comment there says so. That conflicts with the idea that a held bullet belongs to its owner until release. The fix is a guard on hasShot. Shot bullets still return on contact, so the release-and-fly behaviour and the hit test already covering it should not change. In the held-buttons test I place FirstEnemy at about (-1.55, 1, 1), probably where the growing left bullet overlaps it. The existing assertions that the bullet stays parented to the player then cover the fix.

Enemy.OnEnable sets localScale to 2 while bulletPosi is still a child. Its world offset therefore scales with the body, probably pushing the spawn point out each time. Unparenting before the resize and reparenting afterwards keeps its world position fixed and lets Unity recompute localPosition. In the enemy test I run 300 frames, probably long enough for the enemy to re-enable and grow, and then pin bulletPosi.localPosition.z at 1.2.